The HU profile marker is missing from the study viewer's toolbar. Where the menu item exists, asking for the HU profile graph on a placed marker does nothing. Users expect to drop a profile marker on a slice and see the Hounsfield values along that row, from left to right, in a graph. That lets them check a density change across a structure, such as a rod in a phantom, without hovering over pixels one at a time. The values should match what the pixel tooltip reports, and the marker's column should be visible in the graph.

Right now the handler for the graph menu item checks that the region is an HUProfile and then does nothing. The start form's toolbar list also skips Tool.HUProfile, so a user cannot even place one. I'll add the tool after Elipse in that list. In the handler, I'll fetch the picture for the region's FrameDesc through GetPicture with its view state, and return if that is null. I'll take the marker's first point and read every column of that row with pic.GetPixelValue. For axial, coronal and sagittal frames I subtract 1000, so the graph shows the same numbers the pixel tooltip does. Probably other slice types already hold final values, but I should check that.

Once I have the row, I need somewhere to draw it. A small owned form that takes the value array and the marker column keeps the view code simple. It scales min to max vertically, labels both, and draws a dotted line at the column. It has to cope with a flat row, by guarding the divisor, and with arrays shorter than two.

The test should drive the real UI. It opens the rod phantom, sets the axial view to frame 10, and presses the HUProfile toggle that is now on the toolbar. It clicks on the rod at (10, 22), right-clicks there, and picks the graph menu item. It then reads the graph's values. It should check three things: the length equals NX, the maximum sits at column 10, and that maximum equals the study frame's pixel minus 1000.